The BaseScene setup code builds its pie-menu button prefabs in several places, and each place does it its own way. This file has a private helper. Another part of the scene has an identical copy under a different name. The trade and clan buttons spell out the same component setup inline. That makes four copies of one recipe: sprite, collider, sort order, and button message. They can drift apart when the recipe changes. One shared way of making a pie button should serve every building, keeping each button's name, function and order exactly as it is today.

In this file, the bldPieRemove, bldThemeButtons, and the upgrade, info, finish, rotate, accept and cancel buttons, plus bldRotateButton, all come from a private static BldPieButton. That helper makes a prefab via Engine.NewPrefab and adds a UISprite, a BoxCollider, a ButtonSortOrder with the given SortValue, and a UIButtonMessage with the given functionName. Another part of the same partial class BaseScene has CdPieButton, which has the same body line for line. PieTrade and the clan button repeat those four AddComponent calls inline with orders 7 and 6. Nothing requires these copies to be separate. They only grew separately, so a fix in one place would silently miss the others.

Because BaseScene is a partial class, one static helper is visible from every part of it. I'll put a single PieButton next to the other shared UI helpers, with a short comment saying the building's pie menu orders the buttons and they send the function name to the building. Then I'll delete both BldPieButton and CdPieButton and point every caller at PieButton. I could keep one of the old names, but the Bld and Cd prefixes read as belonging to one part of the scene. A neutral name fits a helper that the trade and clan code also uses. The inline blocks in PieTrade and the clan setup become one-line calls, and their null checks stay as they are.

This is a pure rename and merge, so each call keeps its exact arguments. Sort orders matter because ButtonSortOrder drives the layout of the pie. The rotate button is the subtle case, because PieRotate and ButtonRotate share "RotateCW" with different orders, 3 and 0. ButtonRotate still gets its UIFollowTarget added afterward. The lazy caching on fields like bldRock and bldPieUpgrade doesn't change, so prefabs are still built once. In the same sweep, the plain CdBuilding can lean on Prefabs.Building, which has to become public for that. It keeps its 2x2 size and sets CanRotate to false. Whether Prefabs.Building registers the prefab and sets up BuildingData the way the removed lines did still needs a look.

A test should build each of these prefabs and check four things on each: that it has a UISprite, a BoxCollider, a ButtonSortOrder with the expected SortValue, and a UIButtonMessage with the expected functionName. It should cover at least PieRemove, the theme buttons, the six building pie buttons, PieTrade at 7, PieClan at 6 and the super-unit button. It should also confirm that a second call returns the cached instance.